The order form throws when the order's data set holds deleted rows. With "current row only" set, adding, deleting or updating item collectors from the auto collector fails if an AutoCollector row was deleted earlier. Copying avatar collectors into auto collectors fails the same way when an AvatarCollector row has been deleted. Separately, if adding a product bundle throws, the item, property and collector bindings stay silenced and the layout stays suspended, so the form stops refreshing. Deleted rows should simply be ignored, and a failed bundle add should leave the form working normally.

Three handlers share the same lookup when `autoCollectorControl.CurrentRowOnly` is set: add, delete and update of item collectors. Each searches `orderDataSet.AutoCollector` for the first row whose `CollectorId` matches the control. The comment above the add case says deleted and detached rows are skipped because reading their columns would throw. The predicate, though, tests `x.CollectorId == autoCollectorControl.CollectorId` before the `RowState` checks. Because `&&` evaluates left to right, the column is read on a deleted row before its state is ever looked at, and a typed row's column accessor on a deleted row throws. The guard is present but sits in the wrong place.

The fix is to put the two `RowState` comparisons first and the `CollectorId` comparison last. Short-circuiting then stops at the state check for deleted or detached rows, which matches what the comment already promises. I could also filter with a `Select` on current rows, as the code nearby suggests. Reordering keeps the existing LINQ form in all three places, so it is the smaller change. A detached row probably never turns up when enumerating the table, but that check costs nothing and I leave it in.

The avatar-to-auto copy has the same problem in another shape. It runs `foreach` over `orderDataSet.AvatarCollector` and reads `avatar.SrcAvatarId` and `avatar.CollectorId` to call `FindBySrcAvatarIdCollectorId`. Plain enumeration of a DataTable includes deleted rows, so a removed avatar collector throws on that read. Iterating `AvatarCollector.Select(null, null, DataViewRowState.CurrentRows)` returns only current rows. The array it returns holds the typed rows, so the cast to `OrderDataSet.AvatarCollectorRow` in the loop header still works. It is also a snapshot, which does no harm here, since the loop body probably writes to AutoCollector rather than AvatarCollector. I believe null filter and sort arguments are accepted, though I want to confirm that when I run it.

The product bundle path is a different fault. Before `AddProductBundleRow(productBundle)`, the code calls `SuspendLayout` and turns off `RaiseListChangedEvents` on the item, item property and item collector binding sources. After the add, it turns them back on, resets each one, and calls `ResumeLayout(false)`. The comment there admits there is no try/finally, so any exception from the add leaves the grids silent and the layout suspended. I will wrap only the add call in try and move the whole re-enable sequence into finally. The order stays as it is: property, then collector, then item last, each re-enabled and then reset. The exception still propagates to the caller, but the bindings are restored first. The comment also has to be rewritten, because it currently describes the missing try/finally.

One edge case is that `SuspendLayout` and the three flag assignments stay outside the try. They are very unlikely to throw, and if they did, there would be nothing to undo yet. Another is that when the add fails partway, the resets in finally show whatever rows were partly added. That is better than a frozen view and does not change what ends up in the data.

Tests should cover four cases. First, an AutoCollector table with a deleted row whose `CollectorId` matches, plus a live row that also matches: each of the three current-row-only handlers should act on the live row and not throw. Second, with only a deleted match, each handler should do nothing. Third, a deleted AvatarCollector row should be skipped by the copy while current rows are still copied. Fourth, when `AddProductBundleRow` is forced to throw, all three binding sources should end with `RaiseListChangedEvents` set to true and the layout resumed.